Only job, process, project and input/output name labels get their coordinates converted to view space. For every other symbol kind the method returns early, so the display position is left in model space. The caption then appears in the wrong spot whenever the view is scaled or scrolled. All label kinds should be placed consistently.

The method checks SymbolDrawKind against JOB_NAME, PROCESS_NAME, PROJECT_NAME and INPUT_OUTPUT_NAME. Any other kind hits an early return before anything else runs. The lines after that guard work out a kind-specific offset from height and scale, as the worked example comment shows. They probably also apply the view transform for those four kinds. The early-return path never calls ViewTrans, so lDispX and lDispY come back untransformed. That looks wrong once lDispScale is not 100 or lBaseX and lBaseY are non-zero.

The smallest fix is to call ViewTrans with lDispScale, lBaseX and lBaseY just before that return. The offset adjustment belongs only to the named kinds, so it should stay out of this path. I still need to check that the later branch does not transform twice, and that callers do not transform the result again themselves. A test should fix the output position for a non-name kind at a scale other than 100 with a non-zero base.